The Excel import form does not work. The list of import templates is empty the first time the form opens, and it stays broken afterwards because the view it reads from is never built correctly. Sheets are copied to a table literally named "Select * From {0}", so preview and save use a bogus name. Reading relies on the Jet/ACE drivers, so import fails on machines without them. The Exit button also does nothing. The form should list templates, read .xls and .xlsx files anywhere, copy the chosen sheet to a proper per-computer table, and close on Exit.

Loading the form runs things in the wrong order. `frm_List_Program_Load` fills `CMB_Olgo` from `View_Export_ExcellTo_Sql` and only then tries to create that view. The `Create View` text cannot work. It uses `ROW_NUMBER()` in a `WHERE` clause, adds a string to an integer, and reads from a hard-coded `RALVELIN_SQL_Program..systypes`. It also runs on every load, even when a view of that name already exists. The first load therefore finds no view, and the later ones never get a working one.

I want the view created only when it is missing, and before the combo is filled. I'll guard it with `if object_id(N'View_Export_ExcellTo_Sql') is null` and build it through `exec`, because `Create View` has to be the first statement in its batch. The default holds just the custom entry (Code 0), plus null columns for the names S_Data reads: `Connection`, `Name_Connection` and `NameDelete`. That way S_Data finds the columns it expects even before a site supplies its own templates. If a site already has its own view, the guard leaves it untouched.

The target table is also wrong. `Table_To_SQL` is handed `Sql_Table_To_Source`, which is the format string "Select * From {0}", as if it were a table name. The `@Table_Name` replacement inserts the same unformatted text. I'll add a `Table_Source` field and fill it once at load from `E_Public.Get_TMP_Name("TMP_Excell", False)`, which gives one table per computer. Sheets get copied into that table, and both the `@Table_Name` parameter and the in-text replacement become `String.Format(Sql_Table_To_Source, "[" & Table_Source & "]")`. I bracket the name in case it contains awkward characters.

Reading currently goes through OleDb with `XLS_Connection` or `XLSX_Connection`. These are Windows-only providers, and machines without them cannot import at all. The code also has two other problems. It switches on `FileName` against ".xls" and ".xlsx", and it queries `"[" & Table & "$]"` using names taken from the schema table, which probably already end in `$`. Rather than patch those, I'll read the workbook with ExcelDataReader in a shared `Read_Excell(Path)`. It returns a DataSet with one table per sheet, named after the sheet. Listing the sheets then means walking that set, and picking a sheet means `Sheets.Tables(Table)`. I'll leave the connection-string fields alone, with a comment explaining why they are no longer used.

The header rules need care. The old reads treated the first row as column names, so I'll do the same. A blank header cell becomes "F" plus its 1-based position. Later rows are cut to the header's column count, so extra trailing cells don't break `Rows.Add`. There are cases I can't fully handle here:
- Two identical header texts will make `Columns.Add` throw, and that lands in the existing Catch.
- An empty sheet yields a table with no columns.

On .NET Core, ExcelDataReader needs a code-pages encoding provider registered before it can open .xls files. I still need to check whether the project already does this at startup. I also need to confirm the package is referenced, and that `System.IO` and `System.Linq` are available for `File.OpenRead` and `Take`.

Separately, `CmdExit_Click` has no `Handles CmdExit.Click`, so it is probably never wired up. I'll add the clause, after checking that the designer doesn't also wire it, which would make it fire twice.

A test should cover these points:
- Opening the form on a database without the view creates it, and the combo shows the custom entry.
- A second open leaves an existing view alone.
- Both .xls and .xlsx files list their sheets.
- Selecting a sheet copies its rows into the per-computer table, with header names as columns and "F" names for blank headers.
- The select sent for preview names that table in brackets.
- Exit closes the form.